The linked-documents test follows the first linked document from a customer correspondence search into the viewer. It only waits for the index-data page to appear and checks none of its contents. It should also confirm that the viewer shows the correct linked document, with invoice number INV-1003, so that a wrong-document bug gets caught.

Right now the test opens document 5 under Customers/Correspondence and gets the linked-document rows from linkedDocList_Recycler. It follows the first LinkedDocsHolder, then awaits host.PageAsync<IndexDataFragmentLinkedDocs>(viewer) and throws away the result. After that it presses back, waits for IsFinishing, and returns to the search. So it proves that some index-data fragment loaded, but not which document it belongs to. If the link resolved to the wrong record, the test would still pass.

The fragment PageAsync returns is already in hand, so I can pass it to host.FieldAsync along with Form and field id 101, then assert that the field's Text equals "INV-1003". Doing it inline keeps the test's style and touches nothing else. The back-navigation steps stay as they are. I'm probably right that field 101 is the invoice-number field and that the fixture data links to INV-1003, but I still need to check both against the test data. FieldAsync presumably waits for the field to be populated, which would avoid a race with loading.